The smart outliner does nothing when the add-in loads. Folds of documents that are reopened are never restored. Nothing watches windows opening and closing, or the solution closing. When the add-in unloads or the extension is disabled, everything it set up should be released again, with no leftover handlers or background work.

Wanted: the outliner starts working when the add-in connects and cleans up fully when it disconnects.

The add-in creates every extension and calls Connect only for those that are enabled. Connect forwards to the virtual OnConnection of SmartHelpExtension, and Disconnect forwards to OnDisconnection. Both are empty by default, and the outliner overrides neither, so its window-created, window-closing and solution-before-closing handlers are never attached. The worker that restores folds is never started either. I will override both methods in the outliner. In OnConnection I take WindowEvents and SolutionEvents from Globals.app.Events and keep them in the fields window_events and solution_events, which probably keeps the event sources alive while the handlers are attached. I also start a named thread running SmartOutlinerThread. I need to check that those fields and pending_unfolds are declared in the class. EnvDTE also seems to define a Thread type, and both namespaces are imported, so I add an alias for System.Threading.Thread here and in the other file that uses it.

For OnDisconnection, the cleaner option would be a stop flag that the thread checks. But the polling loop never exits by itself, and I would rather not rework it now, so I abort the thread. I abort only if IsAlive, because the thread may already have died. I detach all three handlers and null out the event objects and the thread. I clear pending_unfolds under its lock, because the thread uses that lock as well. A test should check three things after a connect followed by a disconnect: no live outliner thread remains, the pending queue is empty, and a second connect works again.